In the league table ranking, the first row gets rank 0 instead of 1 when that team has 0 points, 0 goal difference and 0 goals. This happens, for example, at the start of a season. The top row should always be ranked 1, whatever its stats are.

The ranking loop compares each row's sGD, sPts and sGoals with the previous row's values. These are held in nOldGD, nOldPts and nOldGoals. If all three match, the row reuses nOldRank. Otherwise it takes its 1-based position. The "old" values start at zero, so a first row whose stats are all zero looks like a tie with a row that does not exist. It then inherits the starting nOldRank, which is 0. Ties later in the table are fine, because by then the old values come from a real row.

I could seed the old values with impossible sentinels, but that depends on picking values that the short fields can never hold. I could also seed nOldRank with 1, but that only hides the mismatch. Requiring i > 0 before the tie test states the real rule directly: the first row has no predecessor. The comment should say so too. A test should check that an all-zero table ranks the first row 1, and that any rows tied with it then share rank 1. It should also check that a tie for 2nd is still followed by 4th.